Button handling in the TC store screen switches on bare integers (163, 164, 165) to decide which panel a tap belongs to. Other screens do the same with their own numbers. Nobody can tell from the code which button a number means, and a clashing or mistyped sign is easy to miss. Each case should say which button it handles, and behaviour should stay exactly as it is today.

Today commonTouchButton plays the button sound for signs 163, 164 and 165. commonTapButton cycles the panels: 163 hides TCupdir and shows TCstartup, 164 hides TCstartup and shows TCreward, and 165 hides TCreward and shows TCupdir again before the first-purchase bonus logic. The numbers are the only link to whatever code assigns each button's sign. The same pattern runs through CreditsUI, RateUI and the GuanQia level-select screens, so I want one shared set of named sign values, with the TC ones as TC_UPDIR, TC_STARTUP and TC_REWARD.

The names have to be compile-time int constants, not an enum, because obj.sign is compared in switch cases and assigned directly elsewhere. Each name must keep its exact current value, or the store panels stop responding. The places that set these signs probably need the same names so the two ends cannot drift apart, and I still need to track those down. There is no runtime test harness here. The check is that every constant equals its old literal and that no two constants collide, since signs from different screens may meet in the same switch.